Several game scripts test boolean flags by declaring a local variable set to true and comparing against it, as in `isChanging == isTrue`. This is noisy and hard to read. The checks should read as plain boolean tests while the game behaves exactly the same.

In the flag-conquer class, `slowMo`, `flagUp` and `flagUp2` each declare a local `isTrue` set to true, then branch on `isChanging == isTrue`. For a plain bool, that comparison is the same as testing `isChanging` directly. So the local only adds a line and an indirection to each method. I'll drop the local and write `if (isChanging)`. That keeps every branch and its effect unchanged: the time scale and audio tweaks on TerrainWar, the texture swap on flagChange, the `Invoke("flagUp2", 1)`, and the `ableTankCamEnter` and `ableFlagUp` assignments.

The same pattern shows up elsewhere, and I'll clean those too. There is `closWarDoors` in brokeLamp, `doorIsClosed` in stuckEnding, and `nowAbleUse` and `allowUse` in skipButtonPush. One thing needs a look first: any field that is a nullable bool rather than a bool. For those, `== true` and a bare test are not the same, and a bare test would not compile. I'll leave the `== false` checks alone for now. No test can tell the difference, so checking the game plays the same is enough.